The line differential timing test view model is harder to read than it should be, and its sibling test screens have the same problem. The expected trip time uses a bare 5 ms floor that lives only in a comment. The current-limit check stores its result in a boolean called bValue. The prefault time is cast to int even though other tests pass it directly. The pass/fail helpers copy results into temporaries only to return them. I want this tidied so the intent is obvious, with no change to test behaviour, limits or results.

In the timing test, each row's ExpectedTripTimeS is Math.Max(5, SettingsModel.TripTimeMs) / 1000f. The comment explains the floor: 30 ms becomes 0.030 s and 2 ms becomes 0.005 s. The 5 is still a magic number, though, and any other place that needs the same minimum would have to copy it. I'll give it a name on SettingsModel, MIN_TRIP_TIME_MS, and use that in the Math.Max call. Its value must stay 5 so the comment's examples still hold. A test should confirm that TripTimeMs of 2 still gives 0.005 s and 30 still gives 0.030 s. It is also worth a quick check that no settings validation hard-codes its own 5.

The current check combines two calls to Driver.ValidateCurrentVectors, one for the fault stage and one for the prefault stage, negates each and ORs them into bValue. That name tells the reader nothing. If the result is true, the row is reset and skipped and the remaining rows still run. Naming it exceedsMaxCurrent makes the if read as it behaves. The logic stays exactly as it is.

The prefault duration is cast with (int)SettingsModel.PrefaultTimeMs in two places: the validation call and PreTestPrefaultMs in DriverShotTestExecutionParams. AlphaPlaneShot already assigns SettingsModel.PrefaultTimeMs to PreTestPrefaultMs with no cast, so the property is probably already an int and both casts are noise. I'll drop them and let the compiler confirm the types. FaultMs still needs its (int) cast, because faultDurationMS is not necessarily an int.

The pass/fail helpers build an object array of PassFail values, run it through OverallPassFailConverter, store the result in a local and return it. I'll return the converted value directly. The same pattern exists in the alpha plane search view model, and stabilization feeds the converter in a similar way, so I'll tidy those together. That means clearer local names, returning directly, and fixing the stabilization comment that still talks about colors. I'll also rename the misleading Slp* constructor parameters in both alpha plane view models. In AlphaPlaneShot, the prefault arrays built with CalcStabCurrents are named preFaultCurrents and preFaultVoltages, and the voltage name is doubtful. I'll use neutral names until someone confirms what the second set holds. Because all of this is meant to preserve behaviour, the existing pass/fail and timing tests should pass unchanged, along with the trip-time floor check above.